The production-order report's query that links production details to their headers compares the header ID through an explicit nullable cast that appears to be unneeded. Similar casts clutter other report queries. The queries should compare the keys directly and return exactly the same rows as before.

For each pre-production item, the query takes ProduceDetails of type 3 for the product. It joins them to ProduceHeaders that are neither recycled nor inactive, where null counts as allowed for both flags. The header side of the join key is written as (int?)p.ID, probably to line it up with a nullable ProduceDetail_HeaderID. If the two key types already agree, the cast only adds noise, so I will compare p.ID directly. The compiler infers a single key type for Join, and when one side is nullable it picks the nullable type, so it will accept the query even if the types actually differ. That means compiling alone does not verify this change.

The join stays an inner join. A detail whose header ID is null, or whose header is filtered out, should still produce no row. The SQL that gets generated should be the same. The query-syntax twin of this query uses the same cast and needs the same edit. Comparable casts in other reports need a look too: the Cash_Coding and AccountingDocument_IDCode projections, the floatCode and Customer group-joins, and the Coding_Recycle and CodeConfig_ID filters. For the projections I have to check the property types. Their comments say a missing row gives null, and that only holds if the selected property is already nullable. A test should feed details that point to active, recycled and inactive headers, plus one with no header. It should then confirm that the list and the DateCreate values stay unchanged.